In the eBay scraper configuration loader, some local variables are named in ways that clash with the class's naming conventions. In LoadGetValueParameters and LoadGetValueExistsParameters a local is called _config, and the leading underscore makes it look like a field such as _metaConfigs. In the meta-config loading loop, a local is called mcV, which is cryptic. Readers can easily mistake these locals for instance state. The locals should have plain, descriptive camel-case names. Behaviour must stay exactly the same: same regex options, same parsing of "true" values, same dictionary contents.

The loader's naming is inconsistent. Fields carry a leading underscore, as _metaConfigs does. But the two methods LoadGetValueParameters and LoadGetValueExistsParameters also use _config for a plain local. When I read either method, _config.RegEx and friends look like they write to shared instance state, yet each call creates a fresh MethodConfigValue or MethodConfigValueExists and returns it. The loop that reads meta-config entries has a similar problem. It builds a MetaConfig in a variable named mcV, and nothing explains what the V stands for.

The fix is purely a rename. The MetaConfig local becomes metaConfig, and both _config locals become config. I considered turning these into object initializers or sharing one helper for the common RegEx and NamedCapture setup, since both methods build the regex the same way. That would mix a structural change into what should be a zero-risk readability pass, so I leave the structure alone. The two comments in these methods stay unchanged. One says the Compiled, Singleline and IgnoreCase options apply to every pattern. The other says only "true", in any case, counts as true. They still describe the code accurately.

There are a few things to check. The name config must not shadow a field or property named config in this class, or the compiler will pick the local silently. I still need to look over the class members to confirm that. The same goes for metaConfig inside the loop: there should be no other local or parameter with that name in scope. The rename must also be consistent across every use. That means the _metaConfigs.Add call, which uses both the name and the object, the CaptureValueShouldExist allocation, and the loop that fills it. Because these are locals, nothing outside the methods can depend on their names, so no other file needs to change.

Behaviour does not change. The regex options stay the same. The ToLower comparison against "true" stays the same, so values like "yes" or "1" still come out false. The dictionary key is still the MetaConfig's Name. The switch on name that follows keeps working, because it uses the name variable, not the renamed local.

If there are tests, they should already cover this, and they should pass without edits. A useful check is that LoadGetValueExistsParameters maps "True" and "TRUE" to true and anything else to false. It is also worth checking that the returned regex has the Singleline and IgnoreCase options set, and that meta configs are keyed by their name. Those tests pin down that the rename left the output untouched.